Settings keys, file names and the 1366×768 reference resolution are typed as literals all over the client: "latestversionarchive" in the archive download code, the image controls and the button icons, "archivioImmagini.zip" for the saved archive, and 1366/768 in every scaling calculation. Other repeated values follow the same pattern, such as "ServerInfoList", message names and the default port. A typo in any one of them breaks settings lookups or image loading with no warning, and changing the design resolution means hunting through many files. Each of these values should be defined once in a shared place that every page and control uses, and behaviour should stay exactly as it is.

In the main page, the startup task checks for a stored archive version with Settings.Contains and Settings.GetInt under the literal key "latestversionarchive". After a download, the archive is saved as "archivioImmagini.zip", and the same key is removed and set again to the new version. calculateScreenSize scales by hard-coded 1366 and 768, casting to double so the division is not integer division. The same key string also serves as a file-name prefix in the controls, and the same numbers appear in the control and layout scaling code. Nothing ties these copies together.

I'll move the literals into a constants class in the Core project and reference it from each call site through a using directive. For the key and file name this is a plain substitution. The scaling expressions need more care. Most of the old code relied on explicit double casts or literals like 1366.0, but the layout's tap handler divided a bare 1366 by App.ScreenWidth. If the new width and height constants are integers, expressions such as the width constant divided by App.ScreenWidth in the control's scaling code could turn into integer division, depending on the type of ScreenWidth. So I'll make sure the constants are floating-point, or at least that every expression still evaluates in double. Then I can drop the casts in calculateScreenSize without changing any results. Concatenated paths like the vmeter folder also have to produce exactly the strings they produce today.

The other pages and controls that repeat these values need the same treatment: the server list, the add-server page, the image and vmeter controls, and the buttons. A check worth writing confirms that each constant equals the literal it replaces, especially the settings keys, because stored user settings must still be found. It should also confirm that the scaling functions return the same sizes as before for a few screen dimensions, including ones that do not divide evenly.